Two problems in the util class. Exporting a DataGrid silently drops rows that are scrolled out of view, because virtualized rows have no container yet. Reading an Excel sheet into delimited text breaks or gives wrong output when a cell holds a number, a boolean or a formula rather than plain text. Exports should include every row, and imports should turn any cell into its displayed value.

The DataGrid export loop gets each row with grid.ItemContainerGenerator.ContainerFromItem(item) and skips the item when the result is null. With UI virtualization, rows outside the viewport have no container, so they vanish from the output. I plan to handle the null case by calling grid.ScrollIntoView(item) and grid.UpdateLayout(), then asking the generator again. Turning virtualization off would also work, but it changes the grid's behavior everywhere. The retry only costs time when a row is missing. It does move the grid's scroll position, which is probably acceptable for an export. The existing null check stays in place, so an item that still can't be realized is skipped as before, and the row.IsSelected filter keeps working.

On the Excel side, the line builder reads StringCellValue directly. NPOI throws on that for numeric or boolean cells. I'll add a small helper that uses CachedFormulaResultType for formula cells, returns the numeric, boolean or string value as text, and returns empty for anything else, such as blank or error cells. Tests should cover a large grid with rows off screen, and a sheet mixing numbers, booleans, formulas and error cells.